When a driver opens a car from a shared link and taps to book it, the availability page should open even if that car's licence expiry date is already in the past. An expired date must not crash or block booking, and no test currently guards this case.

The existing job tests start the app as a driver with canned API answers, follow a deep link such as a view-car link with a VehicleCode, and check the visible screen. None of them feeds vehicle details whose license carries an ExpiryDate that has already passed. Since only the tests change, the page code probably handles this already, and I want to lock that in so later work on licence display or date parsing cannot quietly break it. Anything that reads ExpiryDate (parsing, comparing against today, formatting) is where such a regression would probably appear.

I'll add J13 beside the others. It answers vehicle/vehicle_details with code V-7, an empty images object and a license ExpiryDate of 2020-01-01, and high_seasons with an empty array. After the home screen shows "Trips non caps", the test opens the link and taps BookCarButton. It then expects BookingAvailabilityPage and "Scheduled for  1 day", keeping the double space the screen already produces, and checks that Phone.Errors is empty so a swallowed exception still fails the test.